The run/resume, pause-at-end-of-move, pause-at-end-of-layer and ping characters sent to the device are written as bare numbers. Readers cannot tell which protocol control character each one is meant to be. They should read as the named ASCII control characters, with the values sent unchanged.

Right now RunResumeGoCharacter, PauseAtEndOfMoveCharacter and PauseAtEndOfLayerCharacter are plain casts of 1, 2 and 3, and Ping is a cast of 7. Those codes are the SOH, STX, ETX and BEL control characters, but nothing in the declarations says so. I want each of the four to cast from a named value instead. The project probably already has CharacterValues, with SOH, STX and ETX, and an ASCII type with BEL, since no other file changes. I'll reuse those rather than add a third set of constants. I still need to check that both exist and that their values are exactly 1, 2, 3 and 7.

The wire bytes must not change. A small test should pin the numeric values of the four fields to 1, 2, 3 and 7. I'm keeping the edit to those four fields. CR, Ascii_ACK, lineFeed and Ascii_ACKString keep their current casts, and I'm not changing them here.